The document-filter commands each pass the access-control command ID as the bare string "11801". This magic number is repeated across many command classes. It is hard to read and easy to mistype. Every occurrence should refer to one named, shared command ID, so the permission in use is obvious and is defined in a single place.

UpdateCmd hands its base class DatabaseCommandBase a literal "11801" as the command ID, next to its validator that checks p.ID and p.Name. The same literal appears in the kind, keyword, file type, category, organization and person add and remove commands. The organization and person classes carry an "Access base on Filter" comment, which shows they deliberately share the filter's update permission. Because it is a raw string, nothing ties these uses together. A typo in one class would silently give it a different ID. I'm replacing the literal with DocMgmtCommandIDs.DOCFILTER_UPDATE rather than giving each class its own constant, because they are meant to share exactly one permission.

The constant has to hold exactly "11801", or access checks change behaviour. I still need to look at where DocMgmtCommandIDs is declared, or add it there, and confirm that the namespace resolves in each file. A test should pin down that the constant equals "11801" and that each command still passes that ID to its base.